The timed gift's box on the level map does not show the real time left. When the gift first appears, its timer text is not set, and it does not count down while the map sits still; it only refreshes when the camera moves. The box should always show the current time left.

Today the only place that writes the timer onto a gift box is the camera-move handler in RYChunkManager. It moves the gift to the centre or the corner and then calls gift.UpdateTime with the formatted RYGiftManager GIFT_TIMER. The gift creation path stores the gift in mGifts but never sets its time. The one-second tick in RYGiftManager subtracts from GIFT_TIMER without telling the map anything. So the label is empty or stale until the player drags the map.

I'll add one RYChunkManager method, UpdateTimedGiftTime, that looks up the gift in mGifts at LAST_GIFT_LEVEL. It writes the time only if that entry exists, is not null (Unity objects can be destroyed), and is an eTimedGift, since that level might hold another kind of gift. I'll call it after creation, from the camera handler in place of the inline call, and from the gift manager's countdown tick. I prefer this to having each gift poll the timer in its own update, because the code already pushes time through UpdateTime. A test should find the timed gift and check that its timerText equals timeDisplay(GIFT_TIMER). It should then wait, without dragging, for the text to change, and check that it still matches GIFT_TIMER.